Zombies, the mutant and the boss move at speeds that depend on the frame rate instead of staying at a fixed number of units per second. A mutant that drifts 3.5 or more units off the lane centre only turns toward the centre and never walks back. Zombies face the wrong way while flocking. The check that keeps them from walking into a neighbour has no effect on one axis. After a hit animation ends, the mutant's move state can also be out of step. All movement should be steady per second, and the mutant should walk back into its lane and avoid neighbours on both axes.

Almost every movement and turning step in ZombiMove scales by Time.fixedDeltaTime. That covers walking backward while isBehing, the flying lerp, ForwardMove, chasing the player, the rotation lerps, and the lane step in Move. These paths probably run from Update, so each frame adds a fixed-size step. On a fast machine the zombies race and on a slow one they crawl. Switching every one of them to Time.deltaTime gives speed in units per second. It is also correct if any path is ever driven from FixedUpdate, because Unity returns the fixed step from deltaTime there. A test should pin this down: after the mutant's hit ends and it runs a while, one more engine step should move it speed × Time.deltaTime. The same fixedDeltaTime-in-Update pattern exists in the ZombiChildren rotation and in SpawnQuean's boss approach, so those change along with this file.

The facing maths in Move is also wrong. Both the lane step and the off-lane branch compute the yaw as Atan2(dir.x, dir.y). For movement on the ground plane, yaw about Vector3.up comes from x and z, as the chase code already does with dir.x and dir.z. In the off-lane branch, dir.y is always 0 after normalizing (pos - position + back) with pos.z set to 1. Even so, it is the wrong operand for a yaw. Using dir.z makes the mutant face where it is heading.

The off-lane branch only measures the X offset from GetMidlePoint. At 3.5 or more outside the boss scene, it builds a direction back toward the centre, sets the move animation and rotates. Then it returns without ever moving. The comment describes exactly that, and the result is a mutant stuck turning in place with its walk animation playing. I want it to step along dir × Time.deltaTime. That step goes after the nearZombi loop, so the existing early return still holds it back when a neighbour is in the way. I will update the comment to say it turns and steps toward the centre.

The neighbour-avoidance loop inside the chase path has an axis mix-up. It copies dir, zeroes z, and tests whether that x-only step brings the zombie closer to a neighbour. If it does, it zeroes dir.z, which is the wrong axis. Then it zeroes x on the same copy, so the second test uses a zero offset. That distance can never be strictly less than disToZombi, so dir.x is never cleared. The fix tests the z-only step before zeroing dir.z. It then rebuilds the copy from dir and tests the x-only step before zeroing dir.x. Rebuilding from dir, rather than from the original, means a z that is already cleared stays cleared. I keep the strict less-than comparison, so a step that leaves the distance unchanged does not block.

HitEnd writes MOVE = 1 straight to the animator. Every other movement path goes through SetMoveAnim. That helper probably keeps more state than the raw float does, so bypassing it can leave the two out of step. I will call SetMoveAnim(true) instead, next to clearing takeHit, which is what the test waits on before it checks the per-step distance.

For edge cases: with deltaTime, a huge frame hitch could push the rotation lerp's t past 1. Quaternion.Lerp and Vector3.Lerp clamp t, so that only snaps the rotation. The per-second positional steps simply grow with the frame time, which is the intended behaviour. The flying branch lerps toward a point one full speed ahead, so its effective speed stays speed per second at normal frame times.